The Zenle glasses-and-violin test in Street1 finds the animal, both glasses and the violin by GameObject name. The way the scene builds the animals' objects is changing: the things to give now sit on wall shelves, and the violin moves next to the glasses as the Street restaurant's instrument. Lookups by name will then break. The test should find these objects by what they are, and keep checking that the violin ends up in Zenle's right hand.

Today the test calls GameObject.Find with "Zenle", "Glasses" and "OtherGlasses", then takes the component it needs from each. Later, inside the assertion, it does a fourth Find for "Violin". That only works while Street1's builder makes objects under exactly those names. The builder is changing. Its summary now speaks of wall shelves of things to give. The violin becomes a prefab under CorePurposes.ViolinId, named "Violin" and typed as the restaurant's violin. Its position moves to the shelf beside the glasses, and ViolinLines changes to match. So name lookups are fragile. I'll use the kit's typed lookups instead: TownTestKit.Animal(AnimalType.ZenleTix) for the animal, and TownTestKit.Item for items by purpose id.

The two glasses share GlassesId, so an id alone can't separate them. I'll use a predicate on GlassType, 0 for the first pair and 1 for the other. I'm assuming the shelf gives each pair a distinct type. That assumption is worth checking, or the two lookups could return the same pair.

I'll fetch the violin up front, before any lines play. That way a missing violin fails at setup rather than in the middle of an assertion. The assertion then checks that this same instance is in RightHandArea.PossessedObjects. The sound-log and no-exception checks stay as they are.